When a locked list item's lock message has more lines (after converting <BR> to line breaks) than there are text slots to display them, the item throws an out-of-range error instead of rendering. Long lock messages should render safely: fill the available slots, drop the extra lines, and keep the block vertically centered.

Right now the locked branch splits `_data.stringLockMessage` on newlines, after turning <BR> into "\n". It then writes every resulting line into `textLockMessage[i]`, looping to `message.Length`. Nothing caps that index at the number of text slots. So a message with more lines than slots indexes past the end of the array and throws. The centering offset has the same blind spot. It multiplies half the line pitch by `message.Length - 1`, so even if the writes were guarded, the base would be pushed up as though hidden lines were present.

I'll bound the first loop by both lengths. The existing second loop then clears whatever slots remain, as it does today. The centering uses `Mathf.Min(message.Length, textLockMessage.Length) - 1`, so it reflects the lines that are actually shown. I'd rather truncate than grow or reallocate slots, since the slots are fixed UI objects. The comment should say that extra lines are not shown. The two-slot minimum for the pitch calculation is unchanged. A test should use a message with more lines than slots and check three things: no exception, the first slots hold the first lines, and the base y equals the pitch half times (slot count − 1).